Every echoed UDP datagram allocates a fresh receive buffer of the maximum datagram size, and the Dipole service does the same with a full-size kernel output buffer on every request. Under steady traffic this needlessly churns the garbage collector. Replies should stay byte-for-byte identical.

Right now `EchoDatagram` allocates a `MAX_DATAGRAM_SIZE` array, receives into it with `ReceiveFrom`, sends back the first `nRecv` bytes with `SendTo`, and then discards it. I plan to allocate that array once as a listener field and reuse it. Because `SendTo` sends only `nRecv` bytes, leftover bytes from a longer earlier datagram never leak into a shorter reply. An oversized datagram behaves as before because the buffer size does not change.

A pool or a per-call stack buffer would also work, but one socket with one echo loop makes a field the simplest choice. That only holds if `EchoDatagram` is never called concurrently on the same listener, which I still need to check. The Dipole service gets the same treatment with its kernel output buffer, while `output` stays a fresh, exact-size copy because callers keep it. A test should echo a long datagram and then a shorter one, and confirm each reply matches its request exactly.